The variable-length read and write helpers are reached through static calls that pass the stream in as an argument, while the map and pair helpers are already called as methods on the stream. The message code mixes the two styles. I want every stream helper called the same way, as a method on the stream it works on. This matters because the stream utilities are being reshaped to be generic over the stream type.

Right now the property answer decoder calls ReadVariableLenType(_answerBuffer, dataType). The query composer's write lambda calls WriteVariableLenType(stream, val, dataType). Both helpers are static and take the stream as their first argument. The device-modes decoder calls _answerBuffer.ReadMap<DeviceModeType, bool>, which names only the key and value types. Meanwhile WritePair is already called with an explicit stream type argument, WritePair<BinaryStream, int, object>. That suggests the map helpers are now generic over the stream type too, and ReadMap needs BinaryStream as its first type argument to match.

I will call the two variable-length helpers as extension methods on the stream, _answerBuffer.ReadVariableLenType(dataType) and stream.WriteVariableLenType(val, dataType). I will also pass BinaryStream to ReadMap. This keeps the message code in line with how WritePair is already used. The stream utilities probably need the matching extension signatures, which I still need to check. The decoding behaviour should not change. Ids that were not requested still default to DataType.NULL. Entries that decode to null are still dropped. The mode count is still read as one byte. A test should round-trip a property query and answer, and a modes answer, through the new calls and get the same results as before.